The frame's OnActive and OnDeactive subscribe and unsubscribe its OnEvtLifeOver handler using the bare number 522. A reader cannot tell which event that is, and nothing ties the number to the event's own definition. The subscription should name the effect event so the pairing stays readable and correct.

Right now OnActive calls RegisterEvent(522, OnEvtLifeOver) after base.OnActive, and OnDeactive calls UnregisterEvent(522, OnEvtLifeOver) before base.OnDeactive. The comment already says the two calls are paired. They stay paired only because the same literal is typed twice. If the event's id ever moves, both places go stale silently. Other frames and systems (load progress, GUI notice, chat refresh, skill damage, assist targeting) are getting the same treatment, so this frame should follow suit. I'll reference the event type's own id constant, Event_EffectEvent.EVENT_ID, rather than defining a local constant in this file. That keeps one source of truth next to the event definition.

I need to confirm that Event_EffectEvent.EVENT_ID really equals 522 and that the type resolves from this namespace, otherwise the handler quietly stops firing. Behaviour should be unchanged: the same handler, the same order relative to the base calls. A test should show that the handler fires on this event while the frame is active and does not fire after deactivation.